Code that reads and writes EDMD files refers to schema versions under several spellings, such as Version2, EDMD30, EDMD52, v5 and ISO10303_442_2_Edition_1. It also needs a "no version given" value. The version enum in the EDMD namespace knows none of these, so those callers do not build. They should all resolve to the existing versions.

Today EDMDSchemaVersion in the EDMD namespace has only v12, v20 and v30, each with a StringValue of "1.2", "2.0" or "3.0". The writer already tests version == Namespaces.EDMDSchemaVersion.Version2, and other call sites probably use the other spellings too. Since the enum has none of those names, the code does not compile. I will add each spelling as an alias with the same underlying value as its real version, not as new distinct members, so that comparisons like the Version2 check match v20 exactly. Each alias repeats its target's StringValue, so the string comes out the same whichever name reflection happens to pick for a shared value. The sibling EDMD3X and LORRELIO enums get the same treatment, and the angular-units enums get Degrees and euDegrees.

I also add NotSpecified = -1, without a StringValue, for the case where nothing version-specific is written. Whatever reads StringValue still needs a look to make sure it copes with a missing attribute. Aliases cannot appear as separate case labels next to their targets in a switch. The default mSchemaNo stays v12. A test should check that Version2 equals v20 and maps to "2.0", that the 1.2 aliases map to "1.2", and that a board written with each dialect reads back with its outline intact.